The debug stage-release modal builds its list entries using vague local names: `buff` holds the stage name and `text` is the per-entry builder. That makes the method harder to read and maintain than it needs to be. Give these locals names that say what they hold. The output and the behaviour must stay exactly the same.

In `ViewActionPrep`, the method walks the stage groups and skips any key missing from `Cache.mst.stageGroup`. For each group it copies `stageGroupData.stageName` into a local called `buff`. For every stage in the group it then builds a `StringBuilder` named `text`: the stage id, a dot, the name, and the difficulty label in parentheses. The result goes into `stageList.items`. The name `buff` hints at a scratch buffer when the variable really holds the stage name, and `text` says nothing about what it builds. The same naming cleanup is happening in other files too, such as the debug DB dump and the gacha lineup view.

I am renaming `buff` to `stageName` and `text` to `entryText`, and nothing else. I am not restructuring the code, for example by dropping the outer declaration or switching to interpolation, because that could change behaviour and belongs in a separate change. Both variables are local to the method, so nothing outside it needs to change. A check should confirm that the list contents are identical: entries formatted as "id.stageName(level)" in the same order, with the tutorial groups still excluded.